When I select a network in the network list, type a new nick into its panel, and then switch the list to show only favourites, the edit should stay with that network. The network I edited is not a favourite, so it disappears from view, and a pending edit can easily be lost at that moment. I'd like this case covered by an automated test so the nick edit reliably survives the view change.

The NetworkList window keeps its working data in a private `networks` list. A `generalPanel` edits the selected network, with a `Nick` text box among its fields. Handlers switch between all networks and favourites only (`ShowFavorites` and `ShowAll`), and a `currentServerlist` string probably records the last saved state so closing can ask about unsaved changes. The risky path is the filter: switching to favourites removes the non-favourite selected network from view. If the panel's values are only written back on some other trigger, the typed nick may be dropped. Whether the current code handles this still needs checking, but this test is meant to pin the behaviour down either way.

The test writes its own `networks.ini` under `Program.ConfDir` with two networks. `EditNet` is not a favourite and `FavNet` is. Both use the default encoding's code page, so the two entries differ only where intended. The test saves any existing file first and puts it back (or deletes the new one) in a `finally`, so the user's real configuration is not disturbed. All UI work runs through `ProgramHost.Ui`. The test calls `FocusNetwork("EditNet")`, sets the nick to "newnick", calls the `ShowFavorites` handler, and reads the nick from the `networks` list rather than from the panel.

Cleanup matters as much as the check. Before closing, I switch back with `ShowAll` and set `currentServerlist` to the built string of the current networks, so `Close` has nothing to ask about and does not block the test with a prompt. The assertion is simply that `EditNet` now has the nick "newnick".